The data server tracks how many clients hold each symbol's real-time record with a second table beside the record table, and the "symbol|country|exchange|type" key is spelled out by hand in three places: getting a reference, freeing one, and in the analysis server. If one copy drifts, records stop being released or get released early. The real-time record also carries a field store that nothing ever fills. I want the bookkeeping in one place, the key built the same way everywhere, and the dead store gone, with get/free behaviour unchanged for clients.

Today CDataServer keeps mcolRecords, keyed by the symbol string, and mcolReferences, keyed by the CRTData object, holding a count. GetReference adds to both on first request and bumps the count. FreeReference exits if the object is not in mcolReferences, decrements, and at zero removes from both tables. To do that it rebuilds the key by concatenating the record's Symbol, Country, Exchange and SymbolType, a copy of the expression in GetReference, and CAnalyzeServer.GetReference has a third copy. Two tables that must stay in step, plus three copies of one key format, is the maintenance hazard.

I'll give the key one home, a shared Friend helper on CDataServer, and have CAnalyzeServer call it too so both servers key symbols identically. For the count, rather than keep a parallel dictionary I'll store it on the record itself as a Friend integer on CRTData, only touched while holding the mcolRecords lock. That drops mcolReferences entirely. Building the key in FreeReference before taking the lock is fine because those four properties come from readonly fields.

Edge cases for FreeReference: Nothing still exits early. A record with a count of zero, whether already fully freed or built through the public parameterless constructor outside the server, must be a no-op, so I exit when the count is not positive or the key is absent. A stale record whose key has since been reused by a fresh instance has count zero, so it cannot remove the newer entry. When the count reaches exactly zero the key is removed.

In CRTData the mcolFields dictionary is never written, so GetRTFieldDouble always returned 0; I'll make it return 0 directly, drop the store, and update the summary to say no feed fills any field. The nested enuField goes too, so where GetRTFieldDouble's parameter type resolves still needs a look. Tests should pin down: two gets return the same instance; one free keeps it alive; a second free releases it so the next get yields a new instance; extra frees and frees of foreign records do nothing; both servers produce the same key.